The magic-burst ability and the fire-burst ability each carry their own copy of the same resolution sequence, and the copies have already drifted apart. Both should share one behaviour, so a fix lands in both and players see the same results as before.

Today this ability's selection delegate returns early when the cell is out of range. Otherwise it gets the centre cell, calls SpendTurn, plays "blockhead/throw" through Player.pPhysics.Skeleton and the "zap" sound, and plays a groundfire one-off on each cell within GetRadius. It then attacks each enemy from GetEnemiesAround, fires GenericWeaponTriggerUltimate and switches back to the Dungeon view. The fire staff does the same thing with flames in place of the one-off, the "blockhead/staff_attack" animation, the "Blast1" sound and a "Fire" damage type. I am putting that sequence in the targeted-ability base class as one helper with a fire flag and reducing each delegate to a range check plus one call. The flag is enough because, with the animation and sound passed in, the abilities otherwise differ only in the cell effect and the damage type.

Two small points need a check. The shared path calls Player.PlaySpriterAnimation, not the skeleton directly. It also passes an empty damage type where the zap used AttackActor's default, which probably matches, but I still need to confirm both. A test should pin down that selecting an in-range cell spends the turn, hits every enemy in the radius, fires the ultimate event and returns to the Dungeon view. Selecting out of range should change nothing.